Firing a tank shell at the shed should break it into pieces, just as driving a tank into it does. Right now I can't rely on that, and a shell that slips through the shed looks like a bug in play. I want a test that pins down shell-versus-shed breakage.

Separately, the tests repeat the same serve-and-spawn setup over and over, and I'd like that duplication gone.

The driving test already shows the shed breaking: a tank placed at z 110 that holds Vertical=1 for 150 steps ends up with three "[1] piece" lines in "1 look". Nothing checks the same outcome for a shell. A shell moves far faster than a tank, so it probably covers more ground in one physics step than the shed wall is thick and passes through without a hit. The fix for that belongs in other code, which still needs a look. The test I add parks the tank at z 101 and aims the barrel at (0, 1, 120), toward the shed side. It steps twice, fires, steps ten more times, and expects exactly three pieces. It counts pieces the same way the driving test does, so both tests agree on what "broken" means.

Several tests repeat the serve, spawn and fetch-the-tank setup, and TankTests keeps its own private TwoPlayers helper. I'm moving both setups onto Play as shared factories. The solo one hands back the tank through an out parameter, and callers that don't need the tank pass a discard. Then the tank, pickup, network and combat tests can all drop their copied setup lines.